The logic that turns a scanned code into a barcode and hands it to a page exists twice. One copy is in the app's camera scan flow and one is in the host's test hook that injects codes. In both, an unknown QR code is treated as a login QR PIN. The two copies can drift apart, so an injected code may be handled differently from a real camera scan. There should be one shared path so both always behave the same.

Today the camera flow in App resolves result.Text through the IBarcodeService from AppContainer. If the service returns BarcodeType.Unknown and the ZXing format is QR_CODE, it relabels the barcode as QRPin, because it is a login QR code: a web API URL on the connection pages, or a PIN or tag at sign-in. It then calls scanHandler.HandleScan. The host's Scan helper repeats this logic. There, "QR-ness" comes from a "qr " prefix that is stripped before resolving. The rule lives in two places, and the comment explaining it exists only in one.

I will pull the logic into a public static HandleScan on App. It takes the handler, the raw code and a bool for whether the code is QR. Passing a bool keeps ZXing types out of the signature, so the host can call it with its prefix check and the camera flow with its format check. I will move the explanatory comment into the method's doc summary. The host then calls App.HandleScan, and its Autofac and Infrastructure usings can go, though I still need to check that nothing else in that file uses them. A test should confirm that an unknown code with qr true becomes QRPin, that one with qr false stays Unknown, and that known types pass through untouched.